The permission check in the rules engine compares the requested permission name against a long chain of known names, such as "add", "edit", "isadmin" and "editapprovals". Every comparison calls ToString() on a value that is already a string, and the "edit" branch calls it twice. This noise makes a long, repetitive block harder to read and review, and the same clutter appears in the sibling permission checks elsewhere in the rules engine. Please clean up these comparisons everywhere they appear. Matching and results must not change: names stay case-insensitive, and unknown names and missing keys still give false.

Right now the method gets a permission table from refSiteApi.GetPermissions and then walks an if/else-if chain. Each branch lowercases PermissionType and compares it with a fixed literal. On a match it converts the matching htblPermission entry with System.Convert.ToBoolean. A missing key is null, which converts to false. If no branch matches, bValue keeps whatever value it had before the chain. Every branch calls PermissionType.ToString() before ToLower() or ToLowerInvariant(), and the "edit" branch calls ToString().ToString().

The cause is only redundancy. The chain calls ToLower() straight on the result of ToString(), and the new form will call it on PermissionType directly, so PermissionType has to be a string. On a string, ToString() returns the same instance. The extra calls do nothing except make a near-identical chain of twenty-odd branches harder to scan. The doubled call on "edit" is the kind of thing that makes a reader stop and wonder whether that branch is meant to differ.

I'm removing the ToString() calls in place and keeping the chain's structure as it is. Collapsing it into a lookup or a switch, or lowercasing once into a local, would also remove the repetition. But that is a bigger rewrite of code that decides access, and I want this step to be obviously behaviour-preserving and easy to review. For the same reason each branch keeps its current casing call. Most use ToLower(), while "isloggedin" and "isadmin" use ToLowerInvariant(). Whether those should be unified is a separate question, and I'm not folding it into a pure cleanup.

The null case needs care. The comment above the chain says a null PermissionType throws here and the catch passes it on through EkException. Before the change, the throw comes from calling ToString() on null. After it, the throw comes from calling ToLower() on null, so a null value still throws at the first comparison and the comment stays accurate. Unknown names still fall through every branch untouched. Mixed-case input such as "ReadOnlyLib" still matches, because lowercasing happens exactly as before.

The same pattern, including the doubled ToString() on "edit", also appears in at least two other files in this namespace. One uses refSiteApi and htblPermission; the other uses site, permissionData and IsAllowed. I'm applying the identical edit there so the copies stay in sync and a later reader doesn't see two styles for the same logic. Other copies of this chain in the project probably exist too, and I should search for any that still need the same cleanup.

A test should pin down that behaviour is unchanged. For each supported name, given in mixed case, the result should be the boolean stored under the matching table key. A key that is absent from the table should give false. A name that matches no branch should leave the result unchanged. A null PermissionType should still surface as an exception through the EkException path. I'd run these against each of the permission-check methods I touch, with a faked site API returning a controlled hashtable, so the comparison is the only thing under test.